The code that reports a saved player has small readability problems. How long the save notice stays on screen is a bare number buried in the call, and the log call carries a needless cast. I want this tidied so the notice duration is named and easy to find and adjust, with no visible change for players.

When Second Wind fires, the code logs a line by casting the result of string.Format to object before passing it to Plugin.Log.LogInfo. The cast adds nothing, since LogInfo takes an object and a string converts to it without help, so I drop it. The log text and its arguments stay the same. ReportSave then calls StatusHud.Notice with the save line and a literal 6f. Someone reading the call cannot tell what that number means, and anyone tuning it has to search for it.

I give the duration a name, SaveLineSeconds, and use it in the Notice call. I am not adding a config option for this; a named value in code is enough. Its value has to stay at 6 seconds so the notice lasts as long as it does now. The catch block and the journal and day-report calls stay as they are. The fog logging in another file gets a clearer variable name as part of the same cleanup. Nothing about behaviour should change, so the only real check is that the build passes and the notice still shows for the same time.